The CM-23d driver gives no settings panel. Its COM port, calibration interval and specular component can't be edited from the instrument settings form, even though the driver keeps them in its configuration dataset. Other drivers that take part in the form, such as the CM-26d and the Alra Lio Ci6x and Ci7xxx families, are gaining a panel. The CM-23d should show its own editable settings the same way, with no instrument picture.

Today KonicaMinoltaCm23dSpectroDriver derives from DriverBase and implements ISpectroDriverV2, ISpectroDriver, the sync connect and needs-calibration interfaces, and IDisposable. It does not offer a configuration control, so the settings form has nothing to show for it. It already holds configurationDs, and it rebuilds the spectrum conditions from it in InitSpectrumConditions. I plan to implement IHasSpectroDriverConfiguration. It will return a new Cm26xxConfigurationControl over configurationDs with MasterInstrumentType, and InstrumentImage will be null because no picture ships. I'll reuse the CM-26d panel rather than write a CM-23d-specific one, because that panel already skips settings whose column is missing. Only ValuesCount and UVCutoff are guarded, and the CM-23d has only port, interval and specular component. The CM-23d does not derive from the Cm26xx base, so I pass MasterInstrumentType directly, where the CM-26d passes its InstrumentType property. I also need the Windows OnTheWayOut and KonicaMinoltaCm26xxBase namespaces, and the project reference probably needs checking.

Each read builds a fresh control on the shared dataset, so callers shouldn't cache it expecting the same instance. Edge cases are a null ComPort, which shows as "Auto", and a stored interval outside the compatible list, which gets added. A test should build the control over a CM-23d-shaped dataset. It should pin that only the three settings appear and that picking a value writes into the live Configuration row. It should also check that specular choices follow the CM-23d instrument type.